Several identifiers in this form are misspelled or carry names that say nothing. The method that loads the selected cooperative's contributions is spelled "obteneAportesCooperativa", missing the "r" of "obtener". The list of anchor nodes scraped from the quotation page is called "URLrs", and its loop variable is "usr", though they are not URLs or users. These names make the code harder to read and search. The same cleanup is happening in other files. The wanted outcome is correct, descriptive Spanish names, with no change to what the form does.

The method obteneAportesCooperativa reads the cooperative the lot loader puts at index 0 of txt_coope and throws if nothing is selected. The lot-loading code calls it directly after filling the combo. Two comments also name it. One explains why the reception's cooperative is selected before the catalogue is added. The other notes that txt_pacoop gets reset to "0.00" even after this method has filled it. Fixing the spelling to obtenerAportesCooperativa means changing the declaration, the call and both comments together. Otherwise the comments point at a name that no longer exists, and searching for the method would miss them. It is a private method, so other forms probably do not call it. A project-wide search is still worth doing before I rely on that.

In the quotation scraper, URLrs holds the HtmlNode list from the "//a[@class='fancybox']" XPath query, and usr is each node whose trimmed InnerText is joined with a trailing '|'. Renaming them to enlaces and enlace describes what they are, the page's links. The null-from-SelectNodes behaviour stays as the comment describes: ToList throws and the catch zeroes the quotes. So does the trailing-separator layout.

I am only renaming here, not reworking logic. That includes the txt_pacoop reset the comment points out and the throw when nothing is selected. Changing behaviour belongs in a separate step. None of these names is referenced from designer code or from tests by string, unlike the menu handlers being renamed elsewhere. A successful build plus the existing behaviour tests should be enough. No new test is needed beyond confirming that loading a lot still fills the cooperative contribution and that quotations still parse.